The barcode classes are hard to read and maintain because the shared base class and its subclasses use names that have nothing to do with what they hold. The drawing helper, the top position, the quiet-zone settings, the four quiet-zone accessors, the position properties, the graphics target and the per-symbol drawing method all carry unrelated names, so the width, height and rendering code reads as nonsense. The comments already explain the real meaning, but the names contradict them. Give all of these clear, descriptive names across the barcode types. Rendering output, measured sizes and the public API must not change.

In this two-dimensional barcode class, the width is the column count times xDimension plus the left and right quiet zones times xDimension. The height is built the same way from the rows and the top and bottom quiet zones. Render fills the background over the full Width by Height, steps in past the left and top quiet zones, and draws each region. A region has a solid left column and bottom row for the L-shaped finder, plus alternating odd cells along the top row and right column for the timing pattern. It then places the data modules one module inside. The logic is correct, but it is expressed through RemoveAspect, NavigateGroup, SelectMenuItem and PrintDialog for the quiet zones, childWindow for the top coordinate and logID for the painter. Without the comments, nobody could tell what these are.

The cause is in the base class PdfBarcode. Its painter field, top field, quiet-zone field and internal accessors all have unrelated names, and every subclass inherits them. The internal position properties RegisterDialog and SortComponent only wrap left and childWindow. QuoteMemory wraps the painter's graphics target. The virtual RebuildTreeNode is really the per-symbol draw routine, and its parameters are named logID, childWindow and optionsMap, which even collide with the field names. The fix is to rename the fields, properties, the virtual method and its parameters so they say what they hold. Then every use in the subclasses gets updated.

I could drop the internal quiet-zone accessors and read the public QuietZones object directly in each subclass. That would touch every expression more heavily and mix a public surface into internal layout math. Renaming the accessors in place keeps each formula the same shape, so it is easy to check that nothing moved. The public QuietZones property, its type and the default of 3 on every side stay as they are. Public users see no difference.

Some details need care. The new Left and Top properties differ from the fields left and top only by case, which C# allows, but I should make sure no subclass already declares a member with either name. The renamed virtual takes parameters called left and top. Inside overrides these shadow the fields, and that is already how the existing override in another barcode type names its own parameters, so behaviour there is unchanged. Still, any override body that meant to use the field rather than the parameter has to be checked. Locals in Render methods named top or height also need a look, so the new field name is not shadowed without anyone noticing.

Every subclass that touches these members has to move together: the linear barcodes that compute height and bar positions, the one with horizontal bars that uses yDimension as its width, and this matrix type. Overrides of the virtual must be renamed along with it, or they stop overriding and the build fails. Callers elsewhere in the project that set the position properties or the graphics target, probably the code that places a barcode on a page, also need updating. I'll let the compiler find them.

Tests should pin down that the measured width and height for a fixed symbol and fixed quiet zones stay the same. One example is the commented case of 10 columns with quiet zones of 1 and xDimension 1, which gives 12. Changing a single quiet zone should shift the first drawn module by exactly that zone times xDimension. Rendered output for a few sample barcodes of each type should match what it was before.